This part of the game code uses key-code constants such as KEY_STAR, KEY_POUND, KEY_UP, KEY_FIRE, KEY_RIGHT and KEY_DOWN as plain numbers. They appear as array indices into spr and enemy_list, as speeds and margins, as a sound id and as an area number. None of these have anything to do with input keys, so the code is misleading and would break if the key mapping ever changed. I want each of these uses to say what it really means. Game behaviour must stay exactly the same.

The file borrows input key constants wherever it needs the numbers 10, 11, 17, 18, 19 or 20. Judging by how they are used, KEY_STAR is 10, KEY_POUND 11, KEY_UP 17, KEY_RIGHT 18, KEY_DOWN 19 and KEY_FIRE 20. KEY_STAR is the drift deceleration step and the divisor for the decimal digits in statusDisp. KEY_POUND is the player's x coordinate slot in spr, an enemy's life slot in enemy_list, and the pickup sound id. KEY_DOWN is the movement frame counter in moveLR, setLR, moveDown, setDown, setUDLR and moveUDLR. KEY_RIGHT is both an enemy_list slot and the boss area number. None of this is input handling. It only works because the key values happen to match these numbers.

The fix is to give each use its real meaning without changing any value. Some numbers have a stable meaning across many call sites: spr index 11 is the x position next to index 12 for y, and enemy_list index 11 holds the enemy's life. Those are worth naming, so I'll use SPR_IDX_PLUS_X and ENEMY_LIST_LIFE. In the blink routine, index 18 decides even or odd damage frames, so ENEMY_LIST_DAMAGE_COUNT fits there. I still need to confirm that all three constants exist elsewhere in the class with the value 11, 11 and 18, since this file doesn't define them.

For the rest I'll write the plain number. That covers the speeds and clamps of 10, the screen margin of 20, weapon_id * 20, area 18, and the enemy_list slots 10, 17 and 19. It also covers the digit divisors and playSound(11). The surrounding code already uses bare numbers for neighbouring slots like 8, 9, 12, 14 and 16, so literals here match the local style. Inventing a name for every slot would mean guessing at meanings I can't confirm. I could have swapped in new constants mechanically, one per key constant. I won't, because the same key constant covers unrelated meanings. KEY_POUND is a coordinate in one place and a life count or sound id in another. One replacement name would keep the confusion.

Index 18 needs care. In moveDown and setDown it is set to 3 or 15 alongside the counter at 19, while the blink routine reads it as a damage frame count. Whether those are the same role I can't say for sure. So I'll name it only in the blink routine, where its meaning is clear, and keep 18 elsewhere. The drift clamp stays as it is, including the positive branch setting the speed to 10 when it drops below 10. The timing of the post-decrement test in setDown also stays unchanged. This is purely a naming change.

The main risk is a wrong value. If SPR_IDX_PLUS_X or ENEMY_LIST_LIFE weren't 11, enemy culling, the gene_area spawn check, playerDist and the weapon icon position would all quietly shift. I'll check those definitions and then search the file for any remaining KEY_ use outside input handling, so none are missed.

A test should pin down behaviour, not names. statusDisp should still produce digits 2, 4, 7 for experience 247, and the same for the next-level threshold. Enemy life should still be initialised from enemy_data[no][7] and read back in the removal check. playerDist should return the same Manhattan distance. moveLR and moveUDLR should return 1 when the counter runs out. The drift speed should still step by 10 toward the ±10 limits. A short replay comparing frames before and after the change would catch any index that moved.